Two problems in the main form. When an image window is active, the Window menu is re-inserted at a fixed position, so it can land in the wrong spot instead of just before Help. And pasting is refused by a bounds check against the child window's client size rather than the image's actual size. A paste that fits the image can beep and fail, or one that overruns the image can be let through.

When a child form is active, the menu setup re-adds missing menus. The Window menu goes in at hard-coded index 5. That index is only right if every earlier menu is present, so otherwise Window can end up after Help or out of order. I'll insert it at the index where toolStripMenuItem_Help currently sits, which keeps it just before Help whatever else is present. I still need to check that Help is always in the strip at that point; IndexOf returns -1 otherwise, and Insert would throw.

The paste check compares m_copy_tracker.Right and Bottom with activechildform.ClientSize. ClientSize is the window's visible area, not the image. If the window is smaller or larger than the bitmap, the check rejects valid pastes or accepts bad ones. Comparing against BitmapSize ties it to the image itself. FormChild must expose BitmapSize, so that probably needs a look. Tests should cover a paste into a window smaller than its bitmap, and a paste that overruns the bitmap edge, which should still beep and return.